In the course template base-data form, entering a gross total price for a template that has a tariff linked does not end in the right stored prices. A user who types the gross total expects to see the gross price per lesson and to save without any dialog. The template should then hold the net total and the net price per lesson, since the stored prices are net.

On the link record between a course template and its tariff, `idPure` is today a plain settable int. It is only correct where some code assigns it. A link built just by setting `RefToKursPool` and `RefIDToTarif`, as the form or a test would do, leaves it at 0. Probably the code that turns the gross entry into net values, or that checks the template on save, reads `idPure` to find the linked tariff. It then finds none and either gets the net figures wrong or stops the save with a dialog. I could assign `idPure` everywhere links are created, but that is fragile. I'd rather make it a read-only, `[NonPersistent]` value taken from `RefIDToTarif`: the tariff's `AutoIDMitgliedschaft`, or 0 when no tariff is set.

Because the property becomes read-only, any code that still assigns it has to be dropped, and that needs a look. The test should build a template with 10 lessons and one tariff link, then enter 238 in the gross total field and run validation. It should check that the gross per-lesson field shows 23.8 and that saving raises no dialog. Finally it should read the template back from the database and pin GesamtPreis at 200 and BasispreisEinheit at 20.